The SMS form has misspelled identifiers that make the code hard to read and search: the polling timer is named "teimerGetData", the phone check is called "IsPhoneNuber" even though it returns true when a number is invalid, and one button handler is spelled "btm". Correct these names so the intent is clear, and keep the form's behaviour and its tests working.

The form polls for query results with a timer field, teimerGetData, which has a matching Tick handler and is wired up in the designer file. The public method IsPhoneNuber returns true when any number in the comma-separated list is bad. The send path relies on that: when it returns true, it shows the "format incorrect" message. The current name reads as the opposite of what the method does, which invites misuse. I'll rename the timer field to timerGetData, its handler to timerGetData_Tick, and the method to HasInvalidPhoneNumber, which matches the true-on-failure meaning. I'm keeping the return semantics unchanged, so callers don't flip. The designer's btnTel2 Click hookup points at btmTel2_Click, so it has to point at btnTel2_Click, and the handler method itself probably needs the same rename. I'll also drop an unused postUrl local with a hardcoded address.

Everything that references these names must move together: the designer declaration, the constructor and event wiring, the tick handler body, and the tests. The test helper reads the private timer by reflection using a string, "teimerGetData". That lookup won't fail at compile time, so I have to update it by hand or it breaks at runtime. The phone-check test cases stay the same apart from the new method name: a single valid number, a full-width comma with a + prefix, a short number, a number starting with 2, and a trailing comma.